The Previous and Next pagination buttons on the sales history view take their width from the page-size setting. If the number of rows per page changes, the buttons resize with it and the layout breaks. The buttons should have a fixed, sensible width no matter what page size is used.

In InitializePaginationControls, both btnPreviousPage and btnNextPage are sized with new Size(PageSize, 30). PageSize is the number of records per page, not a pixel measure. Any tuning of the paging amount would make the buttons too narrow to show "Previous" or wide enough to run into lblPageInfo. I want a fixed 100-pixel width for both buttons and will keep the 30-pixel height, the locations and the anchors as they are. Deriving the width from the label text or autosizing is an option, but a constant matches how the rest of this layout uses literal coordinates. Whether 100 pixels still leaves a gap before lblPageInfo and btnNextPage at x=350 is worth a quick look.

While I'm here, the sale-details click handler puts GetSaleItems into a local DataTable and then assigns it. I'll bind the result straight to dgvSaleDetails.DataSource. This matches the same cleanup in the dashboard loaders and does not change behavior. A check should confirm that the button widths stay constant when PageSize changes.